The import-type hub offers every import type no matter which kind of company is selected. An online company keeps no sales orders and no other names, yet those two types still appear. Choosing the online kind should hide them, and choosing the desktop kind should bring them back. Whatever type the user already picked should stay selected if it is still in the list.

The dialog's constructor fills cboImportType once from Choices and selects index 0. It then sets rbDesktop.Checked. The handler that runs when the company kind changes only toggles cboCompany and btnAddCompany and reloads data mappings, so the list never reacts to the online/desktop switch. I will move the filling of the list into a helper that the kind-change handler calls before LoadDataMappings. That way the types are loaded before the mappings that probably depend on them, and setting rbDesktop in the constructor fills the list. The helper lists Choices and, when rbOnline is checked, filters out SalesOrder and OtherNames. It clears the items but first keeps the selected item. It restores that item if it is still listed and falls back to the first item otherwise. Rebuilding the list this way is simpler than removing and re-inserting entries while keeping their order.

The test should pick "Other Name" and then switch to online. It should check that "Sales Order" and "Other Name" are gone and that the selection falls back to "Invoice", which is probably the first remaining choice. Then it should pick "Vendor", switch back to desktop, and check that both types return while "Vendor" stays selected.